When the instrument answers a request only after that request has already timed out, the late answer is currently taken as the answer to the next request sent. Callers then get a reply that belongs to a different request, such as a config answer returned for an instrumentSettings read. That quietly corrupts what the driver reports. A reply that comes after its timeout should never be handed to a later request. A test should cover this case.

Today `Send` in the communication class takes `sendLock`, creates a fresh `pendingAnswer`, sends the serialized header and races the answer against a delay. In `finally` it always clears `pendingAnswer`. So once a request times out, nothing remembers that an answer is still owed. The next `Send` installs a new completion source, and whatever message arrives first completes it, even when that message is the late reply to the old request. That reply then gets returned under the wrong header.

I'll keep the timed-out request's completion source in place instead of clearing it. Before the next request sends anything, it waits on that leftover source, up to its own timeout, so a late answer lands on the old request and is thrown away. Tagging answers with their request would be cleaner, but probably the instrument's replies don't carry anything to match on. Draining with a blind delay would lose correct answers or still race. This way costs at most one extra timeout, and only after a timeout. If the stale answer never comes, the new request goes ahead after waiting its timeout once. `timedOut` decides whether `pendingAnswer` is cleared, so a normal answer still resets it.

The test uses a socket that never answers unless told to. The first request times out and returns null. A second request starts, and then the late "config" answer arrives. The test spins until two messages have been sent, meaning the second request has actually gone out. Only then does it answer "instrumentSettings", and it asserts that the second request gets exactly that.